The recording test class carries two private helpers of its own: one writes a ramp-shaped 16-bit mono WAV that stands in for the host's microphone input, and one builds the recorder scene objects with the REC button wired to a recorder. New player tests are coming, and other test classes need the same fake microphone input and recorder setup. They should not have to copy these helpers. Every scene-based test should be able to use one shared setup that behaves exactly as today's does.

Right now the recording test class has two instance helpers. WriteInput writes a 16-bit PCM mono WAV at 44100 Hz from a ramp of values (i % 20000 - 10000) and returns the samples. Recorder builds a "Recorder" object with a "SaveOn" child holding "Status" and "Path" labels, adds MicrophoneRecord and SavWav, points SavWav.SaveOn at a UIWidget, and returns a "REC" object whose RecButton references that MicrophoneRecord. Neither helper depends on anything in the test class except the Scene helpers Obj and Add. So they belong on the Scene base class.

I will move both helpers into Scene as protected static methods, keeping their bodies exactly as they are, and delete them from this file. Because they become static, Obj and Add have to be static there as well, and I still need to confirm that in Scene. WriteInput uses Enumerable, so Scene needs a System.Linq using. That is also the reason to move it rather than give each class its own copy or add an intermediate base class: every Scene subclass gets the helpers with no extra hierarchy. ReadWav stays here for now, since only these tests read WAV files back. The existing calls in this file keep resolving through inheritance without any edits.

Moving a helper should not change behaviour, so the existing recording tests are the check: they should pass unchanged. In the same pass I want Scene's Dispose to fail any test whose log contains an entry starting with "Exception". With that in place, a script that throws while a test runs shows up as a failure even when the test's own assertions pass.